The flag on a clue that tells whether it has been analyzed in the laboratory is called `analyze`, which reads like a command rather than a state. It should be renamed to `analyzed` throughout so code that checks clue status reads clearly and matches its meaning.

The laboratory tests check clue state through `clue.analyze`: one asserts that every collected clue in `listCollectedClues` has it set after tapping analyze and waiting, and the other asserts that the first clue has it set while the second does not. The name describes an action, but the value is a past-tense status. Since the field is being renamed to `analyzed` on `Clue`, these tests stop compiling unless they follow the rename. Both the `TrueForAll` predicate and the index-based asserts need updating.

I am doing a plain rename rather than adding an alias or property that forwards to the old name. Keeping both names would leave the confusing one in use. The rest of the project also needs a look: the analyze button logic, the lab view, and any serialization or saved data keyed on the old field name probably reference it. The test logic itself stays the same. It should still show that analysis flips the flag only for the tapped clue and only after the wait.